The section settings object that holds page geometry uses member names that say nothing about what they hold. Page size sits behind something called IsBlockContainer, the four margins behind ContainingCell, ContainingRow, ContainingParagraph and ContainingSection, and a section's paragraphs behind IsInline. Header, footer, break type and printable area have similar names. That makes the document context, the DOCX loader and writer, and the export code hard to read and easy to get wrong. Members should be named for what they hold, with layout and serialization behaving exactly as they do now.

Today every place that touches a section's page geometry reads backwards from the names. The document context's PageSize property gets and sets section.IsBlockContainer. Its margin properties go through ContainingCell, ContainingRow, ContainingParagraph and ContainingSection. Its "is this section empty" check counts section.IsInline. The DOCX loader makes the meaning clear: it stores pgSz into IsBlockContainer, "top" into ContainingRow, "right" into ContainingParagraph, "bottom" into ContainingSection and "left" into ContainingCell. So ContainingCell is the left margin, ContainingRow the top, ContainingParagraph the right and ContainingSection the bottom. IsInline is the paragraph collection. LeftWidth is the printable rectangle, ContainingSpan the section break kind, and TopColor and LeftColor the header and footer stories.

The fix is to rename these members on SectionProperties to PageSize, LeftMargin, TopMargin, RightMargin, BottomMargin, Paragraphs, TextArea, BreakType, Header, Footer, HeaderDistance and FooterDistance. The property that Clone is called on, now Parent, becomes Columns. Every caller then switches over. I prefer renaming at the source to adding well-named wrappers in the document context. The loader, the package writer and the Win document exporter all reach into the same object, and wrappers would leave two vocabularies side by side.

The risk in a mechanical rename is crossing two margins, so I map each old name through the loader's attribute table rather than by position. In the PageSize setter, the copy into a new section has to keep left with left, top with top, and so on. The comparison block that decides whether a new section is needed, and the initializer that builds it, need the same care. They compare pl, pt, pr and pb against the section and must pair pl with LeftMargin, pt with TopMargin, pr with RightMargin and pb with BottomMargin. The landscape setter only swaps width and height of the page size, so it just follows the rename.

One thing stands out once the names are honest. SectionTop currently reads ContainingParagraph, which is the right margin, and SectionRight reads ContainingRow, which is the top margin. After renaming they read RightMargin and TopMargin, which is the same behavior in clearer words. That pairing needs its own look. It is a behavioral question with serialization consequences, so I am not folding it into a change meant to be a pure rename.

Beyond this file, the same renames land in the DOCX loader (hdr and ftr blocks, bookmark lookup in paragraphs, pgSz, pgMar, section type), the package writer (break type switch, header and footer references, page size and margins), and the Win export code, which sets page size and margins, break type, column cloning and the current container. Other files probably reference these members too, and the compiler will flag any I miss, since the old names disappear. The enum type used for the break kind keeps its current, unclear name. The checks against RtfBorderSide.Default and 0 stay as they are.

A test should pin down that nothing moves. Set PageSize and each margin property on a document, save to DOCX, and check the pgSz and pgMar attributes match what was written before. Load a DOCX with distinct top, right, bottom, left, header and footer values and read them back. Change page size on a section with paragraphs and confirm a new section starts with the old margins copied over. Make a change smaller than half a point on both width and height, or on an empty section, and confirm it updates in place.